Saving a profile can destroy the previous save: when serializing fails partway, for example because the data does not fit the serializer's buffer, the existing file ends up emptied instead of left intact. Loading from a stream is also unreliable, since it only parses what one read returns, so pipes or sockets that deliver data in small pieces load incomplete profiles. Both should just work.

Two things go wrong today. In the serializer's SaveToFile, the FileStream is opened with FileMode.Create before obj.Serialize runs, so the target file is truncated up front. If serializing then fails, as it can when the constructor is given a small bufferSize like 16, the old good save is already gone. The fix is to open the output stream only after serializing into the fresh buffer succeeds, then write the first index bytes as before. I prefer this over writing to a temporary file and renaming, because the bytes are already held in memory and nothing needs to touch the disk until they are complete.

On the loading side, LoadFromStream allocates a 102400-byte array and calls stream.Read once. Any stream that returns fewer bytes per call than it holds gets parsed from a partial buffer, and anything past that cap is never read at all. Copying the stream to its end with CopyTo into a MemoryStream and parsing the resulting array removes both limits. An empty stream then simply gives a size of zero. A test should save a profile, attempt a failing save with a tiny buffer, check the file bytes are unchanged, and load those bytes through a stream that returns at most 8 bytes per Read, expecting the original MusicVolume back.